A room brought in on its own as a disjointed room, such as the one that falls in the boss fight, shows only its tiles. The enemies placed in that room never appear. They should be spawned on the room's nodes, on their placed cells and facing their set directions, so that designers can ship rooms that come with their own enemies.

Right now ComputeDisjointedRoom builds the room from its handle, puts it on the map at its own cells with the offset applied, optionally shows it, and then stops with a bare yield break. A room has no enemy data at all today, so there is nothing to spawn. Once TacticMapRoom carries a list of placed enemies, each with a sheet, a cell position relative to the room and a direction, this coroutine is the natural place to bring them into play. It already has the graph and the room in hand.

For each enemy I compute the absolute cell as room.Origin plus the enemy's position. I find the room's node with that Cell and yield on SpawnEnemy, so the spawns run in order inside the coroutine. I use the room's own Nodes rather than a graph-wide lookup on purpose. A disjointed room may stand over another room, so the same cell could belong to more than one node, and the enemy must land on this room's node. A bad position would give a null node from Find. That should probably be caught in the data, and whether SpawnEnemy tolerates a null node still needs a look.

The boss test should check that room 2's soldier is spawned on one of room2's nodes and carries the reserve status, while the drone that was already there does not. Where that status comes from still needs a look.